Pages that declare ISO-2022-JP come out garbled because charset detection treats that declaration as Shift_JIS. It should resolve to JIS, like other JIS declarations, so those pages decode properly. The detection also still relies on an older set of charset codes that are separate from the shared common constants the rest of the code is moving to. It should report its result in those shared codes. Separately, there is no single per-process place to keep the most recently fetched HTML source and its detected character code, so callers and tests cannot share or reset that state.

Right now the detection method lowercases the HTML. It looks for the first "charset" declaration, then for an "encoding" declaration, and as a last resort scans the whole source. Each step hands its text to selectCharCode, which checks substrings in a fixed order: "euc", "shift", "sjis", "jis", "utf", then "iso-2022". The result is an int taken from WCst.CHARCOD, with chrAuto meaning undecided. The last branch maps "iso-2022" to chrShiftJis. That is wrong. "iso-2022-jp" does not contain "jis", so it reaches that branch and is decoded as Shift_JIS. I'm changing that branch to the JIS code.

I'm also moving every value to ComCst.CharCd.Index, with UnKnown, EUC_JP, SJIS, JIS and UTF, so the detector speaks the same vocabulary as the shared constants. I could keep WCst.CHARCOD and only fix the one branch. But then there would be two parallel code tables, and whatever consumes the index would have to translate between them. UnKnown takes the role chrAuto had. It is the initial value, and the "not yet decided, fall through to the next step" checks compare against it. So the three-stage flow stays the same. The substring order also stays, because "shift" and "sjis" must still win over "jis".

Next I'm adding a small process-wide cache, HtmlCnts, obtained through CreateHtmlCnts. It holds the HTML source (HtmlCod) and the detected code (CharCod). The constructor is private, so there is only one instance per process. CharCod starts at -1. I need to check that -1 agrees with how ComCst.CharCd.Index.UnKnown is defined, or at least that nothing treats -1 as a real code. Lazy creation without a lock is fine here, since the test assembly disables parallelization. Each test fixture nulls HtmlCod in its setup so no cached page leaks between tests.

Beyond this file, every remaining use of WCst.CHARCOD elsewhere probably needs to switch to the new index. Whatever turns the index into an actual Encoding must map JIS, SJIS, EUC_JP and UTF correctly. I'll look at that mapping rather than assume it. Any code that will read or write the cached source and code also needs wiring to HtmlCnts, and I'll check that separately.

Tests should pin down the mapping. A page with charset=iso-2022-jp should detect as JIS. Shift_JIS and sjis should give SJIS. A page with euc-jp should give EUC_JP. A charset declaration should take precedence over a later encoding declaration. A page with no charset, no encoding and none of the keywords should end as UnKnown. For the cache, a test should show that CreateHtmlCnts returns the same instance twice, and that a value stored in HtmlCod is visible through a second call until it is reset.